The insert-SQL builders for Sys_Config, Master_VC, Master_VINNO, Mapping_RoleUser, Log_Print and other tables pass every nvarchar property to ICON.Utilities.Convert.ToDataTypeSQL through a `?.ToString()` call. On values that are already strings this adds nothing and hides what the values really are. The values should be passed as they are, and the generated SQL must not change, including NULL for flagged null properties.

Each insert builder checks an Edit flag such as EditDescription or EditValue. It then appends the column name and a literal made by ToDataTypeSQL("nvarchar", prop?.ToString()). For a string property, `?.ToString()` gives back null for null and the same string otherwise. So the call has no effect. It only suggests that the property might be some other type, and readers then wonder whether a conversion happens. The comments say a flagged null is written as NULL, and that ToDataTypeSQL uses the type name to decide the formatting. Neither depends on the ToString call, because the type name and the null are passed on unchanged.

I want to drop the call and pass the property directly everywhere this pattern appears, not only in Sys_Config. I will not add a helper or cast, because there is nothing to convert. Before I do it, I need to check that every property touched (Id, Status, VCId, RoleId, UserId and the others) is really typed as string. For a Guid?, int? or similar type, removing the call would change which overload is chosen or how the value is formatted. I also need to check which parameter type ToDataTypeSQL takes. A test should build the insert SQL with a flagged null property and expect NULL, and with a non-null value containing a quote and expect the same literal as before.